In the Hades invasion view, the screen-space raycast that decides whether a click or touch hits an NGUI element (and not a "UIMask") does not behave as intended. It should hit only colliders on the NGUI layer, with no short distance limit, so UI clicks are recognised reliably.

Both raycast sites in HadesInvasionView call Physics.Raycast(ray, out hit, LayerMask.NameToLayer(...)). With that overload, the third argument is maxDistance, not a layer mask. So the layer index returned by NameToLayer is used as a distance. The ray then reaches only a few units from the UICamera and is tested against every layer except Ignore Raycast. A UI collider past that range is missed, and a collider on some other layer that is close enough can count as a UI hit, so the "UIMask" tag check runs against the wrong collider.

I'll switch to the overload that takes an explicit maxDistance and layerMask. I'll pass Mathf.Infinity for the distance and 1 << NameToLayer for the mask, because NameToLayer returns an index, not a bitmask. Both call sites get the same fix. If the NGUI layer name doesn't exist, NameToLayer probably returns -1 and the shift gives a wrong mask, so the layer name setup still needs a look. A test should check that a click on an NGUI collider far from the camera registers and that colliders on other layers are ignored.